The ini reader treats its files as plain text, and its needDecrypt argument is ignored. As a result, an encrypted config file is read as garbage, and its sections and keys are lost. When decryption is asked for, each line should be decrypted the same way frontserver.ini is, and sections and keys should then be parsed from the decrypted text.

At the moment getIniFileContent trims each line, skips empty lines and lines starting with ";" or "#", and parses sections and key=value pairs from the raw text. needDecrypt is accepted but does nothing, and the summary says so. Callers that pass true for an encrypted file therefore get nonsense or an empty dictionary. I'll decrypt each line with CommonClassLib.CommonFunction.DecryptDES when needDecrypt is true, so the format matches how frontserver.ini is read. I'll fully qualify the name rather than rely on a bare CommonFunction, because other code is already moving to qualified references to avoid clashing with the CommonFunction namespace.

The decryption has to come before the blank and comment checks, so that comment markers and section brackets are judged on plaintext. Empty trimmed lines skip decryption. The decrypted text is trimmed again because it may carry padding or spaces. I'll update the summary comment to match. Tests should cover one encrypted file with sections, keys and a comment, and one plain file read with needDecrypt false that parses exactly as before.